The trend title plugin is still written against the old chart plugin contract. The chart host now names plugin kinds, render scopes, overlay dock positions and indicator events differently, and the other plugins are being moved to the new names. Until this plugin is moved too, it identifies itself as a generic widget, asks for overlay rendering it doesn't do, and never shows the trend average as active, because the event it waits for is no longer the one that signals activation.

TrendTitlePlugin reports PluginType as ChartPluginType.Widget and RenderScope as ChartRenderScope.Overlay. It docks its title panel with OverlayDock.Top. In ReceiveHostEvent, any event for IndicatorIds.TrendAverageIndicatorId sets _isAverageIndicatorActive to whether the type is ChartEventType.IndicatorLoaded, and then calls UpdateTitle. The host contract is being reworked alongside this. LastPriceTag and LastPriceLine move to ChartPluginType.LastPriceLine and ChartRenderScope.AllPanels, and the drawing plugin moves to DrawLine and swaps ZoomStateChanged for ViewPortChanged. So this plugin needs the matching vocabulary: its own TrendTitle plugin type, and the top-left dock position. The plugin contributes only overlay UI controls and no drawing, so the honest scope is None rather than one of the panel scopes. The activation signal becomes IndicatorActivated; whether the old IndicatorLoaded name survives at all is something I still need to check.

I'm keeping the existing toggle semantics. Only events carrying the trend average id change the flag, the new activated type turns it on, any other type for that id turns it off, and every event refreshes the title. That means an unrelated event type for the same id still clears the flag, which I'm not changing here. The comment naming the event should be updated too. A test should send IndicatorActivated for the trend id and see the average shown, then send another type for the same id and see it hidden. It should also confirm that events for other indicator ids leave the flag untouched.